The test code looks up a plugin setting in several places, each repeating the same query of the loaded "mivorio.dualhotbar" plugin's config entries by key. The indicator tests, the swap tests and the scripted "config" command should all share one lookup, so a change to how settings are found is made once.

Right now IndicatorTests has a private Setting(key) helper that reaches through Chainloader.PluginInfos["mivorio.dualhotbar"].Instance.Config.Entries and takes the first entry whose Definition.Key matches. SwapTests inlines the same query to fetch "SwapKey". The "config" case in Start builds the same lookup too, to set a value from a script line. Three copies of one lookup will drift. Start is already the static class the tests drive the game through, so I'll give it a public Setting(key) returning ConfigEntryBase. Its "config" case will call that, and both test classes will use Start.Setting. Their BepInEx using directives then go away. I'm not putting the helper in Play, because Start already holds the BepInEx imports. While tidying, Play.Frames looks unused, so I'll drop it along with its UnityEngine import, but I need to confirm nothing calls it first.

Behaviour should not change. The lookup still uses First, so an unknown key still throws. In SwapTests the entry is now fetched in the finally block and not up front, which is fine because the dictionary holds the same entry. The existing tests restoring ShowSquares, ShowKeyButton and SwapKey should still pass. No new test is needed.